SendMessage calls across the menu and camera-button scripts wrap their arguments in explicit casts to object, such as ((object)(null)) and ((object)(bShow)). This is noisy and hard to read. The calls should pass their arguments plainly, and runtime behaviour should stay exactly the same.

In GotoMenuScreenButton.SwitchScreen, the hide and show paths forward a click with SendMessage("OnClick", ((object)(null)), SendMessageOptions.DontRequireReceiver). The cast adds nothing. The three-argument SendMessage overload takes an object as its second parameter, so a bare null binds to the same overload. I can't see a competing overload that would make null ambiguous, but the compiler will confirm that. The same pattern appears in ChangeCameraModeButton, CameraModeButtonsShuffle and MenuScreen. In MenuScreen, bShow is a bool and tweens[index] is a tween, and both convert implicitly to object. The bool is boxed either way, so receivers such as OnShowMenuScreen get the same value.

I'm changing the call sites only, not adding a helper wrapper. A helper would hide the message names and would add more than it removes. This is a cleanup, so nothing needs a new test. The check is that the project compiles and that menu show and hide, the camera-mode toggle and auto-hide still fire their OnClick receivers.